The local names in OrderHeads are misleading. `orderHeadTail` holds the cached element index of a header row. `orderTail` is the row fetched from that index. `orderMeasure` is the text range that searches for "Barkod". None of these is a tail or a measurement, so anyone reading the cache check or the search loop has to work out by hand what each variable holds. I want these names to say what the variables actually hold, with no change at all in behaviour. The same cleanup is under way in the neighbouring Medula code.

OrderHeads first looks up an int in `orderHeadCache` for the host, under a lock. If the host is non-zero and the lookup succeeds, it fetches `doc.all.item` at that index. It returns that element as a one-item list only if the element is a TR whose normalized text contains "barkod". Otherwise it makes a text range from `doc.body`, calls `findText("Barkod", …)` up to 40 times, climbs from each match's parent element to the nearest TR, de-duplicates rows by sourceIndex, and collapses the range after each match. The names do not fit these roles. `orderHeadTail` is an index, `orderTail` is a candidate row, and `orderMeasure` is a search range. The Turkish comment about layout measurement probably explains how "measure" got into the name, but the variable itself is only a search cursor.

I plan to rename `orderHeadTail` to `orderHeadIndex`, `orderTail` to `cachedRow`, and `orderMeasure` to `orderRange`. I considered pulling the cache check out into a helper, but that goes beyond a naming fix and would make review harder. The sibling cleanups, such as `win`/`iframe` becoming `docObj`/`owner` and `cANA`/`cISTEN` becoming `cIlac`/`cTarih`, are also plain renames. These are all locals, so nothing outside the method refers to them and no callers need to change. I do still need a quick search to make sure no other part of the partial class reuses these names in a way that could clash.

Nothing about the logic moves. The lock, the TryGetValue out parameter, the TR and "barkod" check, the 40-iteration cap, the `collapse(false)` call and the empty catch all stay exactly as they are. A test only needs to confirm that the behaviour is identical. A cached valid TR index should return that single row, and a stale index should fall through to the search. A table row that contains "Barkod" twice should be returned once. A match outside any table, where the climb reaches BODY first, should be dropped.